Several dialogs and views are cluttered with explicit casts that add nothing, such as casting txtTime to TextBox before reading its text. They make the code harder to read and review. The task is to drop these redundant casts and keep behaviour exactly the same.

The property builds a reference string from txtPayee.Text, the yyMMdd form of txtDate.SelectedDate, and the time text with its colon removed. It then trims it, strips any leading or trailing '-', and upper-cases it. It reads the time through ((TextBox)txtTime).Text. If txtTime is probably already typed as a TextBox, the cast is a no-op and only adds noise. Before removing it I need to confirm the declared type of txtTime. If it turns out to be a base type, the plain .Text access would not compile, and the cast would have to stay.

I am making the same kind of cleanup elsewhere. That covers the object casts in string.Format arguments, the IEnumerable casts on ItemsSource, the lambda and delegate casts around ExecuteAsync and Progress, and the enum cast on App.Config.BackupHealth. Each removal must leave overload resolution and the produced values unchanged. The point of a test is that the format output stays the same. For "acme" on 2024-03-05 at 14:30 it must still give "ACME-2403051430". With an empty payee the result must still be "2403051430".